When a WMS movement loads its current and destination addresses, a destination that has only a street (no building or floor) is not handled properly. A short destination should load without being broken into parts, and a complete one should still yield its building, floor and other parts.

clsWmsLancamento.CarregaEnderecos takes the current and destination addresses and breaks the destination into its parts, such as PredioDestino. I suspect the splitting assumes every destination carries all the segments. A street-only address like the rua used elsewhere in this WMS test would then fail or produce wrong values. Whether it throws or silently misreads still needs a look in the method. Either way, the split should happen only when the destination actually has building and floor. If it does not, the parts are left alone rather than guessed at.

I prefer checking what the address contains before splitting over catching errors afterwards. That keeps full addresses working exactly as they do now. The test should pin both paths on the same instance. First, loading fixo with rua as the destination must go through without error. Then, switching EnderecoDestino to fixo and loading again must give PredioDestino "01". That shows the full split still works after a short address has been handled.